When a sale order is saved with card payment and the payment is not actually recorded, the sale order form still tells the user that both the invoice and the card payment were recorded. One case is an order of free goods, priced 0. The cash payment path has the same problem. The form should report the truth: the invoice is saved, but the payment needs to be collected later. Otherwise cashiers believe money was taken when it wasn't.

Right now FrmSaleOrder awaits `_saleOrderService.NewCashPayment` and throws away the result. For card payment it constructs `Forms.sp.OrderBasketForm` with `_ =` and never checks what happened. Both paths then call ShowSuccess unconditionally, saying invoice and payment were recorded. I'll make each path check whether the payment really went through. NewCashPayment returns a bool I can test. For card, I'll await a `Recorded` result on OrderBasketForm. Fire-and-forget can't say anything about the outcome, so that form has to expose one, and its implementation still needs a look. When nothing was recorded, the form calls ShowError with a message that the invoice was saved but the payment wasn't, and returns before the success message.

The test I'm adding uses the zero-price case. It sets up a cash desk for the company and branch, opens a saved order at price 0, sets the date and clicks applyButton. It then pumps until a message about card payment appears and asserts that one message ends with "پرداخت با کارت ثبت نشد؛ برای دریافت وجه بعدا اقدام کنید". That pins down the failure wording, so the test fails if the success text comes back.